On the character attribute screen, a player whose silver is exactly equal to the upgrade cost is told they lack funds and is sent to the money shop. Having exactly enough silver should let the upgrade go ahead. Only a smaller balance should trigger the shop prompt.

Today the check on an unlocked character compares CommonData.m_PlayerInfo.iSilver against iNeedNum with "less than or equal". An exact balance therefore takes the shortfall branch. That branch switches the ShopManage menu to ShopMenuChange.Money and shows the 100044 prompt with a go-to-buy button. The comment above the check even records this behaviour, but it is an off-by-one: a player who can pay exactly is blocked. The fix is to make the comparison strict, so only iSilver < iNeedNum goes to the shop, and to reword the comment to match.

I am only changing the operator. I am not reworking the branch, because the rest of the upgrade path should behave as before once it is reached. It probably still needs a look to confirm that nothing downstream, such as a server-side check, rejects an exact balance. Tests should pin three cases. Silver equal to the cost proceeds to the upgrade. Silver one below the cost shows the shop prompt. Silver above the cost proceeds as before.